When a period runs from one month to another, the output should have one entry for each month in the range. It should start at the month of DateFrom, with `<abr_date_01>` and `<abr_date>` set correctly. Today a range that crosses a year end (November to February, say) gives nothing. A range that starts after January starts at the wrong month.

The loop in the code runs over the month numbers of DateFrom and DateTo and ignores the year. On each pass it calls `AddMonths(month - 1)` on DateFrom. That is only right when DateFrom falls in January. For a March start, the first pass adds two months and lands in May. When DateFrom's month number is larger than DateTo's, as across a year end, the loop condition fails at once and no month is written. The fix is to count from zero up to the total month difference, which is the year difference times 12 plus the month difference, and to add that count directly to DateFrom.

A start date late in the month is fine because AddMonths clamps the day, and only the first and last day of the resulting month are used. A single-month range still gives one pass. If DateTo falls in an earlier month than DateFrom, the bound is negative and nothing is written.

Tests should check that a March–May range gives March, April and May, and that November–February gives four months across the year.